The report template test ends once the first report tab is checked. It never covers the report template manager's Generate Report while the session already has a result. That path should be offered (enabled) and should open another report tab. Without a test, a regression there would go unnoticed.

At present the test builds a report from the session result and checks its contents: the texts "CPU load" and "Monitors", and two StiImage components. Then it disposes the main form in the finally block. Nothing drives the template manager itself. I want to open it through Main.Action_ReportTemplatesExecute and answer the modal TfRepTemplateManagerForm with the existing Answers.On helper. Inside the handler I record whether Action_GenerateReport is enabled, then call Action_GenerateReportExecute.

Recording the Enabled state in a local and asserting it afterwards tells "not offered" apart from "offered but produced nothing". Calling the execute method directly while it is disabled would hide that difference. The second check is that the tab view list gains an item at index Tabs + 1 of type TLra_ReportView. That index probably sits just past the first report tab, and Tabs probably holds the count taken before it. I still need to confirm how Tabs is defined. All of this runs inside the existing try, so the finally cleanup still disposes the main form.